Deleting an exam does not reliably remove it. Exam IDs reach the delete routine in inconsistent forms, some pre-quoted and some raw, and it compares KSH as a number. Deleting from the admin list, or re-saving an existing exam's info, should delete that exam's rows and clear student assignments.

Right now the delete loop builds its three statements with `SqlNumber(ExamID[i])` and compares KSH unquoted. The rest of this class compares KSH as quoted text. The callers don't agree either. The admin list's selection helper wraps each ID in single quotes. One ExamInfo store also quotes the ID before calling `ExamInfoDelete`, while the other passes it raw. So a quoted string probably reaches `SqlNumber`. Any ID that isn't a plain number, or that has leading zeros, probably fails to match or is mangled.

I could keep the quoting in the callers and only drop `SqlNumber`. That would leave SQL formatting spread across UI and store code. Instead I'll make every caller pass the raw ID and have this method quote it through `SqlText`, matching the rest of the class. One store and the list helper need updating. The list helper doesn't trim the cell text; the stores do. A test should delete an exam with a non-numeric or zero-padded ID and check that the matching rows are removed from KS_KSXX and KS_KCSJ, and that XS_KSXX has KSH, KCH, KCMC, KC and ZWH nulled for that exam. It should also check that re-saving an existing exam replaces it.